In the device view models, local variables are often named after something other than what they hold. In the certificate handler, the device password asked of the user is called `CertiFilepassword`, as though it were a certificate file's password. Misleading names like this make the password flow hard to follow and invite mistakes. The variables should be renamed to say what they hold, with no change in behaviour.

In this handler a string starts out empty. It is filled by reference through `_DevicePassWordService.GetDevicePasswords` for the first selected device's IP and name. When that call returns true, the string is passed to the `ShellAccess` constructor along with the host and `_dialogService`. The value is the device password, but the variable is called `CertiFilepassword`. That name probably comes from the certificate context, since the prompt label is `RWDeviceResources.lblCertificate`. A reader could take it for a certificate file's password.

I am renaming it `devicePassword`. The same name goes into the customize-device view model, where the matching variable is `encryptPwd`, so the same value reads the same way everywhere. The change is a pure rename inside one method: the declaration, the ref argument and the constructor argument. Because it is a local, nothing outside the method is touched. The related view models get similar renames in the same pass, for example `_func` becomes `shellAccess` and the FTP upload locals get names that say what they hold, such as `lUploadUserName`. No test needs new behaviour pinned down. The existing certificate-update path should still prompt, build the `ShellAccess` and log the same way, and the project has to compile.